The currency-rate backfill in PobierzKursy leaves gaps. It walks from the first day of the month six months ago to today but skips ahead faster than each fetch covers, so some days never get a rate. On top of that, rates fetched in the final batch are never saved. The backfill should request every day in the range and persist everything it fetches.

PobierzKursy advances dataDzienny by 10 days per iteration and calls Pobierz for each currency symbol at that date. The doc comment says each call fetches a three-day window. With a 10-day step, seven of every ten days are never requested, which is where the missing rates come from. Shrinking the step to 3 makes consecutive windows meet exactly. I'd rather change the step than widen what Pobierz fetches, because that method is probably used elsewhere and its window size is not this loop's business. The progress message stays after the step, so it still reports the next window's month. The ilosc counter still goes up by 10 per pass. I'm leaving that alone, though it is worth a look to see how it relates to the periodic flush that disposes and recreates the UnitOfWork and reloads listaWalut.

The second problem is that the flush only happens inside that periodic branch. Whatever accumulates after the last flush is dropped when the loop exits. I'll call uow.FlushChanges() once after the loop and correct the comments that describe the old behaviour. The early return when there is no internet happens before the loop, so the final flush isn't reached in that case. A test should check that, for a fixed start date, every day up to today falls inside some requested window. It should also check that rates from the final partial batch end up persisted.